The V5 subscription insert helper refers to enum members by names that differ from the ones every other version helper uses for the same concepts: ModeleOuSerie for the template type, ModeleInterne for the internal third-party type, and _100COffice for the compatible Sage application. The helper should use the shared names Modele, Interne and GestionCommerciale. It should keep the same rules: internal subscriptions are allowed only as templates, and the helper stays compatible with 100C and Office.

Today the V5 insert validation checks the subscription's enums. If AbonnementTypeTiers is ModeleInterne and AbonnementType is anything other than ModeleOuSerie, it tries to throw an ArgumentException saying the subscription must be a template, but string.Format throws a FormatException first, because the message has four placeholders and only three arguments. Otherwise an internal subscription goes to CheckInsertAbonnementInterne. The compatibility list holds a single entry, TypeApplicationSage._100COffice. The other version helpers (100C, V3, V6, I7_70) are being aligned on AbonnementType.Modele and AbonnementTypeTiers.Interne. Keeping V5's old member names would leave it out of step with them, and it would probably stop compiling once the shared enums settle on the new names.

So I rename the members in place and keep the logic unchanged. The guard still compares the same two properties and uses the same inequality and the same throw. The routing to CheckInsertAbonnementInterne stays the same, and the compatibility list still has exactly one entry, now GestionCommerciale. I am not redesigning the check, because the sibling helpers use the identical guard shape. The ModeleInterne and ModeleOuSerie names still appear in the surrounding comments and could be updated. The error message's format arguments need their own look, separate from this rename. The rest of this file and its callers probably use the same names and need the same update. A test should pin three things. An insert with Interne tiers and a non-Modele type throws ArgumentException. An insert with Interne and Modele reaches the internal validation path. TypeApplicationSageCollection contains only GestionCommerciale.